When subtitle embedding fails partway, or is cancelled, the output file has already been created or truncated and its header written. That leaves a file whose chunk count does not match the records it holds, and any earlier good file is destroyed. The output file should only be touched once every embedding has succeeded. On failure, whatever was there before should stay as it was.

Right now EmbedAndSaveAsync opens txtBinPath with FileMode.Create right after its opening log line. It writes Version and chunks.Count, and only then starts the bounded parallel embedding, capped at 32 concurrent requests. If any request fails, the method throws an AggregateException after collecting the exceptions. Until then the writer has put a header on disk claiming chunks.Count records, and none of them were ever written. Cancellation leaves the same mismatch. The fix is to move the File.Open, the header writes and the zero-chunk early return to after the exception check, so the file is only truncated once every embedding is in memory.

I considered writing to a temporary file and renaming it into place. That would also guard against I/O failures during the record loop. But the embeddings array already holds everything before any writing starts, so reordering removes the common failure window with little change. When chunks.Count is zero the parallel loop probably does no work, so the empty header path should still behave as before, though I should confirm the concurrency bound doesn't break on zero. Tests should check that a failing embedder throws AggregateException and leaves an existing file byte-for-byte unchanged, that no file appears when none existed, and that an empty chunk list still writes a valid header.